Two gaps need closing. First, the production model's mortality choice offers only Deterministic and Stochastic. The spatial model's fertilization growth needs to grow a stand with no stems dying. Users should be able to set the mortality model to None and get growth with the stem count unchanged. Second, in the Hugin thinning guide editor, if a species has no function loaded, the coefficients typed into its panel are thrown away. Whatever the user enters there should be kept.

Today mortality depends only on the adjustment factors. UseMortality, the early return in the mortality calculation, and GetMortalityAgeNextPeriod all check nothing but MortalityFactorSettings.UseCorrectionFactor(). MortalityImplementationType has no value that means "no mortality". I could ask callers to switch the correction factor off instead, but that setting means something else, and the model choice is the natural switch. So I add None = 2 to the enum and test for it alongside the correction-factor check in all three places. The existing comment says the random generator is created before that early return, so None only skips the work after it. For the spatial model, a GetIngrowth overload returns empty per-species collections after the usual model check. Probably nothing else has to change there.

In HuginThinningGuideCoefficientsControl, getFunction1Before and its after counterpart read the panel's Tag. When nothing was loaded, the Tag is null and they return null. GetBefore then yields an array holding a single null, so the entered values vanish. Rather than special-casing the callers, I have both methods create a new HuginThinningGuideCoefficients(0, 0, 0) and write the panel values into it. The doc comments need updating to match.

The tests should pin both behaviours down. In the growth test, I take a spruce stand, set the control table's MortalityModel to None, grow it once, and assert that NoOfStems equals its earlier value to six decimals. In the settings-editing test, I switch ThinningGuideType to Hugin and set Constant to 20 on _beforeFunc1CoefficientsControl. I then assert that Pine.CoefficientsBefore holds a single function with constant 20, and only after that go on to the Polynomial guide.